The dynamically skinned mesh from WNDynAnimator isn't drawn reliably. It should be queued once per frame so every camera shows it for the current frame. Destroying the component also leaves its runtime mesh behind, which leaks memory when objects are created and destroyed repeatedly.

Today the drawing runs in OnRenderObject. Unity calls that after a camera has rendered, and once for each camera. But Graphics.DrawMesh only queues the mesh for a later render. So the mesh is submitted too late for the camera that triggered the call, and it is queued again for every camera. I'm moving the same body into LateUpdate, which runs once a frame before any camera renders. Because the camera argument stays null, each camera draws the queued mesh. The play-mode guard, the per-material loop and the Mathf.Min clamp on the submesh index all stay as they are. Edit mode still only skins the mesh and does not show it.

runtimeMesh belongs to the component, so OnDestroy should free it. I use DestroyImmediate because the mesh is also skinned in edit mode, where Destroy isn't allowed. I still need to confirm that runtimeMesh is never a shared asset. A test should check two things: with two cameras in play mode, the mesh appears in both in the current frame. And destroying the animator should not leave an orphaned Mesh behind.